The repository methods that open a database transaction never dispose it. If saving throws before the commit, the transaction stays open on the shared context, so later operations can fail or run inside a stale transaction. Every such transaction should be rolled back and released when its method exits.

Right now `Create` and `Update` here call `db.Database.BeginTransaction()` and store the result in `t`. After that they rely on `t.Commit()` running. When `db.SaveChanges()` in `Create` throws, or anything before the commit in `Update` throws, `t` is never disposed. The transaction then lives on the context's connection until the context itself goes away. A later `BeginTransaction` on the same `db` will probably be refused, or later work may run under the abandoned transaction. The same pattern repeats across many repository classes, so all of them need the same fix.

The smallest correct fix is a C# `using var` declaration on the transaction. Disposal then happens when the method ends, and disposing an uncommitted transaction rolls it back, while after `Commit` it only releases resources. A try/finally or a using block would do the same with more nesting, while with `using var` the method bodies stay as they are. A test should make `SaveChanges` fail, then check that nothing was persisted and that a new transaction can begin on the same context.